When a record's year field holds a two-digit value of 70 or higher, the parsed year stays as-is, so 95 becomes year 95 instead of 1995. Two-digit years should map into the 1900s as well, so that older records get correct dates.

When a line has more than 12 items, the parser reads the year from items[0] with ParseInt. It adds 2000 only when the value is below 70. Anything from 70 to 99 passes through untouched, and the existing comment even documents that 95 stays 95. That gives dates in the first century, which is plainly wrong for two-digit data. The pivot at 70 is already in place, so the natural fix is to keep it and add a second branch: values from 70 up to but not including 100 get 1900 added. Values of 100 or more are left alone, so four-digit years keep working. I update the comment so it describes the new mapping.

The cut-offs need care. A negative year would still get 2000 added, as it does today. A test should pin these cases: 5 becomes 2005, 69 becomes 2069, 70 becomes 1970, 95 becomes 1995, 99 becomes 1999, and 2005 stays 2005. Callers that worked around the old behaviour should probably be checked.